The lobby test that finishes a basketball game and confirms the result popup checks for the EndGame scene right after the click. The scene change apparently does not land within that call, so the check fails. The test should wait for EndGame to arrive rather than demand it instantly.

Right now the test waits with Engine.RunUntil until mPopPanel_GameResult.IsIn, calls OnClickFunction on Confirm_btn, and then asserts at once that SceneManager.Instance.CurrentScene equals SceneManager.Scene.EndGame. That only works if confirming switches the scene synchronously. The scene transition is probably asynchronous, or gated by something the equipment data now touches. If so, CurrentScene can still be the game scene at that point, and the assertion fails even though the flow is correct.

I'd rather poll than add fixed Engine.Tick calls, because the number of frames the transition needs isn't something I want to hard-code. RunUntil with a limit of 60 and a Why() message matches how the rest of the test reports failures. The test should pin down that EndGame is eventually reached after the confirm. If it never arrives, the failure should carry the diagnostic instead of a bare equality mismatch.